The release-date discount code in the `Price` component is hard to follow. Its variables are called `year1`, `month1` and `FIRST`, which say nothing about what they hold. It also carries casts that add nothing. I want it readable enough that the half-year discount steps can be checked at a glance, with the prices it produces left exactly as they are.

The method counts the months between the current game date in `AllItems.instance.otherData` and the item's `ReleaseDate`. It integer-divides that count by 6 to get a number of discount steps. The step count is capped at 4 when applying `discountAmmount`, and the result is rounded to two decimals. `year1`, `month1` and `FIRST` hide the fact that these are the release date and the number of elapsed half-years. The debug log prints that same opaque value. I'll rename them to `releaseYear`, `releaseMonth` and `halfYears` so the existing comment about integer division reads naturally against the code.

The `(double)` casts around `price * (...)` are probably redundant, since `price` looks like a double already (it is cast to float for `Mathf.Round`). Dropping them should not change the arithmetic, but I'll confirm the declared types of `price` and `discountAmmount` first. This is a pure rename and tidy with no behaviour change. A test should pin the comment's example: 20 months gives 3 steps and 45% off. It should also check that 24 or more months stays capped at 4 steps, that rounding to cents holds, and that `newPrice` still blocks a second discount.